The row-reading routine and the part-border flagging routine for yarn segment spans are hard to follow. Their local variables have names like `i`, `tmp`, `kount` and `num`, which say nothing about what they hold. `i` is a row, not an index, and `num` is the highest part number. Anyone reviewing the version-1 read path or the border matching has to work out each variable's meaning before they can judge the logic. I want the locals to have names that say what they hold, so the code reads clearly. Behaviour and the stream format must not change at all.

In the reader, the version header is read first, then a `YarnSegmentSpanRow` is taken from `a.yarnSegmentSpanRows` at `headerSize` and held in a local called `i`. For version 1 it reads an int into `tmp` and casts it to `ColorEntry.WeftFalgs` for `ypiFlags`. It then reads `isFullWidthRow`, resets the span list, `knitOut`, `isFullWidthRow` and `ypiFlags`, and reads `kount` links, adding each to `spansOfRow`. In the border routine, `num` collects the maximum `SeparationPartNumber` across `partRow`. It sizes `minArray` and `maxArray` as `num + 1` and bounds both loops over parts. None of these names explain their role. `i` in particular reads like a loop counter even though the code dereferences it as a row.

I plan to rename only: `i` to `row`, `tmp` to `storedYpiFlags`, `kount` to `linkCount`, and `num` to `maxPartNumber`. I'm keeping `t`, `p`, `f` and `yss` because they are short-lived loop variables whose meaning is clear from where they sit. I considered extracting the maximum-part-number calculation into a helper, or reshaping the read sequence. Either would be a logic change dressed up as cleanup, and I want this to be something a reviewer can check mechanically. Every use of each renamed local has to be updated. That means six uses of `num` (both sides of the running maximum, the two array sizes and both loop bounds) and all the `row` field accesses. A missed one will either fail to compile or, worse, bind to some other symbol in scope, so I'll check for that.

The read order stays exactly as it is. The int, the bool and the link count are still consumed from `r` in the same sequence, and the later assignments to `isFullWidthRow` and `ypiFlags` still follow the reads. The existing comments about non-null links and non-negative part numbers still apply, and they read better with the new names. The reads whose values are then overwritten look worth a separate look, but that question is outside a rename.

A test should read a version-1 row with a known link count and a known flags value, and confirm that the resulting `spansOfRow`, `isFullWidthRow` and `ypiFlags` match before and after. It should also confirm that a non-1 version leaves the row untouched. For the border routine, a row with several part numbers, including one part that has no form span, should produce the same `IsFullPartSpan` and border flags as before.